When a BOM is saved as the default, any other stored defaults are cleared first. If the save then fails, for example on a duplicate BOM code, those defaults may stay cleared, and the product is left with no default BOM. A failed save should leave the previous default in place.

When r.IsDefault is set, the save method clears the default flag on other BOMs and then calls SaveChangesAsync. A DbUpdateException that is a unique violation becomes a conflict ("A BOM with this code already exists."). The comment on a new BOM says the filter compares with 0, so every stored default is cleared. That suggests the clearing goes to the database on its own, probably as a bulk update that runs outside the change tracker. If so, it is already applied when SaveChangesAsync fails, and nothing undoes it.

I don't want to rework how the clearing is done. I'll open a transaction with db.Database.BeginTransactionAsync before the IsDefault block and commit only after SaveChangesAsync succeeds. Because the transaction is declared with await using, it is disposed without a commit when the conflict is thrown, so the clearing rolls back. The reload with GetAsync can stay after the commit. I still need to check that no caller already wraps this method in a transaction, and that the configured execution strategy allows a user-started transaction. A test should force a duplicate code while saving a default BOM and assert that the old default is still marked default afterwards.